The browser code in DorlaTo.Platform.Core.Browser still imports namespaces that it no longer uses: the Win32 helpers, managers, download manager, UI and control namespaces, and client service. The stale using directives hide what the file really depends on. They should go, leaving only the imports the file needs.

Right now the file's using block pulls in DorlaTo.Common.Win32, DorlaTo.Platform.Core.Managers, DorlaTo.Platform.Core.Win32, DorlaTo.Platform.IService, DorlaTo.Platform.Core.Service.DownLoadManager, DorlaTo.Platform.Core.UI, DorlaTo.Control.Controls and DorlaTo.Platform.Core.ClientService. Services are now reached through MyApp.ServiceLocator and the Facade extensions, so I think nothing in the browser code still uses those namespaces. I'll drop them and keep the others: Core.App, Core.Service, ICore, Common, Common.Extension, XmlHelper and Newtonsoft.Json. Other files in the same cleanup lose similar dead imports.

I'm only removing directives, not changing any code. The risk is a type or an extension method that quietly resolves through one of the removed namespaces. In that case the build fails, and I'd add back the specific import rather than a broad one. The check is simple: the project compiles, and the browser behaves as it did before. No new test is needed beyond the existing build and any browser tests.